The voice-chat user list events throw a NullReferenceException when nothing has subscribed to them. A user list update, a user joining, a user leaving, or the leave notifications sent while tearing down the list can all crash the client if the UI hasn't hooked up a handler yet. These events should fire only when someone is listening, and otherwise do nothing.

The user-list TCP handlers invoke their events directly, with no null check. This covers VCUserListHandler after copying userlist into an array, VCUserLeaveHandler in TCP_UserLeave, and VCUserJoinHandler in TCP_UserJoin after adding to revuserlist. The cleanup loop that reports every remaining participant as leaving before clearing userlist does the same. An event with no subscribers is null in C#, so any of these calls throws if a message arrives before a listener attaches. The comment above the list call even admits this.

The fix is to guard each invocation with a null check. I considered initializing the events to an empty delegate instead. I'm keeping the guard because it stays local to each call site and doesn't change how the events are declared. The cleanup loop still has to clear and null userlist even with no subscriber, so the guard goes inside the loop rather than skipping the loop. The list-update comment should describe the new behaviour. A test should drive each path (list, join, leave, teardown) with no subscriber and expect no exception. It should also confirm that a subscribed handler still receives the right user names.